The material-filtering step in the Tekla export uses names that do not say what they hold. The out-parameter `hasmaterial` reads like a boolean but is actually a collection. The intermediate `beforefilterWithBrep` describes the opposite of what it contains. The lambda parameter `ExportData` looks like a type name. Please give these clearer names so readers can follow which elements reach the material dialog. Behaviour must not change.

Today `AllItemsHaveMaterials` takes `structuralElements` and keeps the entries whose `IsBrep` is false. The null-conditional comparison drops null entries, because null is not equal to false. From that set it keeps the entries whose `MaterialData.MaterialExists` is true and hands the result back through an out parameter. The caller passes that sequence straight to `SetMaterials`. The naming gets in the way. `hasmaterial` sounds like a flag. `beforefilterWithBrep` suggests the set still contains breps, when breps are exactly what it excludes. Using `ExportData` as a lambda parameter shadows a name that reads like a type. I'll rename these to `elementsWithMaterial`, `nonBrepElements` and `element`.

I'm keeping this a pure rename. Turning the out parameter into a return value would be cleaner, but it changes the method's shape. The names are the actual complaint, so I'll leave that for later. The renames have to be consistent across the call site, the method signature, and the `SetMaterials` parameter. Both methods are private, so nothing outside this class should break. I still need to check whether the old parameter name is used anywhere in the body of `SetMaterials`. The sequence stays lazy as before, and null and brep elements are still excluded in the same order. No new test is needed. An existing export run should give the same material set as before.